The HERO death-count achievements unlock levels of the HC8 story piece, which the other death tiers do not use. Each difficulty tier of HERO should unlock its own level of a dedicated crumb (HC7), matching how LEGEND, KING and NOVICE work. This keeps the story pieces from overlapping.

In AchievementsManager, the comment on the death rewards says LEGEND, KING and NOVICE each map to one crumb (HC21, HC17, HC3). Level 1 is easy, 2 normal, 3 hard and 4 monster. The HERO tier breaks this pattern. Its callbacks call HC8.UnlockLevel with 4, 1, 2 and 3, so the easy reward lands on level 4 and normal, hard and monster land on 1 to 3. HERO's unlocks should go to HC7 instead, with level 1 through 4 following the difficulty order. HC8 should be left alone. I'll make the four unlocks HC7.UnlockLevel(1..4) in difficulty order and add HERO and HC7 to the comment. Remapping levels inside HC8 would still share a piece with whatever else uses HC8.

The test authenticates the local user and spawns the manager with HC3, HC7 and HC8 loaded. It sets totalDeathsEasy and totalDeathsMonster to 20, which I expect reaches the HERO threshold. Then it calls GiveDeathCountEasyReward and GiveDeathCountMonsterReward. It should assert that HC7.levels is true, false, false, true, which pins both the crumb and the level order, and that HC8 has no level unlocked.